When several documents are processed in one pass, the version/revision increment for a document can carry over from a previous document in the same batch. A document whose level does not call for an increment on replace may still have its number bumped because an earlier row did. Each document in the loop should get only the increment its own settings call for, so batch results match processing documents one at a time.

In three loops over this.oDS.Tables[0].Rows, each iteration looks up INC_REV_NO_ON_REPLACE from DP_LEVEL_DOC for the current document, by GENO_KEY in two loops and by DOCUMENT_GENEALOGYID in the other, and then presumably sets iUpdateValue or iVr from that result. Those variables are declared outside the loops and never reset at the top of an iteration. If the code only assigns them when the flag is set, or skips assignment on some path, a value set for one row survives into the next. That explains why an increment leaks across documents in a batch.

The smallest fix is to zero iUpdateValue in the first loop and iVr in the other two at the start of each iteration, before the lookup. I could instead move the declarations inside the loops, but they may be read after the loop or elsewhere in the method, which I still need to check, so resetting is less risky. I should also scan the rest of the file for other loops that follow the same pattern. A test should process two documents in one batch, the first with INC_REV_NO_ON_REPLACE set and the second without, and check that only the first gets its number incremented.